When a caller names the STF leaves by ID through the r_stf_leaf_ids job argument, the ID list can include a delete leaf. A delete leaf has no href. Nothing in the STF tests pins down how the checks behave in that case, so a regression could go unnoticed: for example, an error on the empty href, a bogus finding for it, or lost findings for the real leaves. I want coverage showing that each href-reading check skips the delete leaf and still reports correctly on the other listed leaves. The completeness check should also still accept a qualified href selection built on the leaf IDs.

The STF tests already build small eCTD applications with EctdApplication, write a profile of rules, run a job through the harness and compare the findings per rule. None of them passes leaf IDs through r_stf_leaf_ids together with a delete leaf. A delete leaf carries an operation of "delete" and a modified-file pointer back to the earlier sequence, and its href is empty. Every check that resolves the listed IDs into files could trip on that: it might try to open an empty path, report a missing file, or count it as a reference. I want one test that runs several checks over the same ID list, so that the skipping behaviour is pinned down for each of them.

To cover this, sequence 0000 gets a single STF leaf, stf0, and sequence 0001 gets a delete leaf, del, that points at "../0000/index.xml#stf0". Around it I place leaves that provoke the findings. stf1 points at stf-s2.xml, whose STF content has an empty title, so the metadata check should complain. dup points at the same stf-s2.xml without writing a file, which should give the reference count its one "Issues found" entry. stf3 points at stf-s3.xml, which is never written, so file existence should report it. rep and orphan are PDFs, and orphan is never referenced from any STF, so the completeness check should flag it.

The xpath values also cover the different ways the r_stf_leaf_ids prefix is written. The existence and count rules use the bare prefix. The metadata rule appends a path, "//leaf". The version rule appends a predicate that excludes PDFs, so only the XML STFs are compared. The completeness rule's xpath_stf_leaf appends a PDF predicate and then selects @xlink:href, which covers reading hrefs off the resolved leaves rather than getting the leaves themselves. The job argument lists the IDs in order, del first, so the delete leaf comes first in the list.

The edge cases I care about are these. The delete leaf must produce no finding in any rule. The duplicated href must appear once in the count and not as a missing file. The unwritten stf-s3.xml must show up only under existence, not under metadata or version. The exact expected strings follow the existing assertions in this class, for example the version message format "Version in STF leaf in index.xml: / Version in STF:2.2" with the /0001/ prefix.

No production code needs to change for this. The test probably exercises behaviour the checks should already have, and if any assertion fails, that points to the check that mishandles a delete leaf. Each rule's findings are asserted as a full list, so extra findings caused by the delete leaf would fail the test just as missing ones would.